Several POS forms read session, firm and date from the owner's title, each with its own throwaway variable names. Examples are strReceived, tempstring4, fff, g, dll, lohit and mtool. This makes the shared parsing hard to read and compare across forms. The parsing should use consistent, descriptive names everywhere, and its behaviour must stay exactly the same.

In this form the load code takes this.Owner.Text and stores it in strReceived. It takes a Substring starting one past IndexOf("--") into tempstring4. It then matches (\d+)[-](\d+) against that slice to get session. Separately it matches ->(.*?)-@- against the full title, and the trimmed first group becomes firm. The logic is fine. The names say nothing about what they hold, and the other forms doing the same parsing each invent different ones.

I'll rename to ownerText for the title and afterDash for the slice, the same names used in the sibling forms, so the pattern reads identically everywhere. I'm not extracting a shared helper, because that would touch every call site and change where exceptions surface. A null Owner still falls into the general catch. The firm regex must keep reading ownerText, not afterDash. A test should pin down the session and firm values for titles with and without "--" and "->…-@-".